Three problems in the calculator's data handling need fixing. First, loading the encrypted device data file should only read it, but today the loader writes into the very stream it is reading. Second, when a new display screen is set up, its accessories are the same objects as the shared accessory library. Changing a quantity on one screen therefore silently changes other screens and the library too. Each screen needs its own accessory list. Third, users want to export the rows of a results table to a CSV file that opens in Excel with Chinese text shown correctly.

When the device data is loaded, the code reads the whole encrypted stream and decrypts it with `ComputerClass.DecryptByte`. It then seeks to the start, writes the plaintext back over the same stream, seeks again and deserializes `DevClass` from it. That stream is probably the data file itself, so loading can rewrite the file on disk. The AES output is also not the same length as the ciphertext, because of the padding block. The stream can end up with leftover encrypted bytes after the plaintext, and it may not be writable at all. The decrypted bytes are already in memory, so the fix is to deserialize from a `MemoryStream` built on them and leave `steam` alone apart from closing it.

Building a screen from `hwlmCal` currently adds every `Material` from `hwlmCal.Annexations` directly into `rscreen.Materials`. Every screen and the library hold the same instances, so editing `Count` or `Price` on one screen leaks everywhere. The fix is to give each screen a new `Material` with every field copied: avail, name, type, the Value/W/H/C/M/P values, Count, Unit, Price, Note and Producers. I could add a clone method to `Material` or reach for `MemberwiseClone`, but copying field by field here keeps `Material` itself untouched. The catch is that a new field added to `Material` later has to be added here too. `Producers` is copied by reference, so if it is a mutable collection, screens will still share it. That still needs a look.

For export, I want a static helper that takes a `DataGridView` and a file name. It writes the header texts, then each row's cell values, with every cell quoted and embedded quotes doubled. The file should be UTF-8 with a BOM so Excel detects the encoding. Null values become empty strings through `Convert.ToString`. If the grid allows adding rows, the blank new-row placeholder will probably be written as a line of empty quoted cells, which is worth checking. The form that calls this still needs a button or menu item and a save dialog.

Tests should load an encrypted data file and confirm it deserializes and that the file's bytes are unchanged afterwards. They should confirm that changing an accessory count on one new screen leaves `hwlmCal.Annexations` and other screens unchanged. For the CSV, they should cover cells containing commas, quotes, newlines and Chinese text, and check the BOM.